DatasetParameterContainer is a partial class spread over many files, and several of them declare the same fields, such as LocalUserLevel and STD_LockingState_1. The compiler rejects a member declared twice, so the device model does not build. Each field should exist exactly once, with the same name.

This part of DatasetParameterContainer declares LocalUserLevel, CurrentOutput_ActInstance, STD_SWOptionActiveOverview_1 and STD_LockingState_1. Other partial files of the same class declare the same names again. In C# every part merges into one type, so a second declaration of the same member is a compile error. The per-file comments explain that these fields are named as strings and must keep their names. The dependency and refresh attribute lists name these fields as plain strings, and the authors probably wanted each field next to its users. That does not change the rule that a type holds one member per name.

I will drop the declarations from this part and from the sibling parts. Each field then stays declared exactly once across the whole class. I still need to check that one declaration survives for every name. I will not give the copies per-file names, because the string references would then point at names that no longer exist. Any surviving declaration must keep the exact spelling. Its type must also match what the dependencies expect, for example EDDBitEnumerated32DataObject for STD_SWOptionActiveOverview_1. A useful test builds the project. It then checks by reflection that every string in these attribute lists resolves to exactly one field on DatasetParameterContainer.